The event-raising methods OnColumnAdded and OnColumnRemoved keep the delegate in a local named `Handler`. That breaks the convention of lowerCamelCase for locals and reads like a type or property. It should match the local naming used elsewhere in the WinForms GUI, with no change in behaviour.

Right now OnColumnAdded copies the ColumnAdded event into a local `EventHandler Handler`, checks it for null, and invokes it with `this` and the event args. OnColumnRemoved does the same for ColumnRemoved. Copying the event to a local before the null check is the usual race-avoiding pattern, and I want to keep it. The only problem is the PascalCase local name. It breaks the lowerCamelCase rule for locals, and next to the event names it looks like a member. I'm renaming it to `handler` in both methods and leaving the pattern alone. I'm not switching to `?.Invoke`, because this is a naming-only cleanup and a new idiom would widen the change.

The same PascalCase-local habit shows up in other GUI forms: the OnShowInCode, OnShowInDom, OnPageNodeSelected and OnCountsComputed raisers, `FilterText`, `IndexingAPIRequestsPerMin`, and `SuggTreeLinksController`. Those get the same rename so the codebase stays consistent. This changes nothing at runtime. A build, plus a check that adding or removing a column still raises its event exactly once, is enough.